The battle constant identifiers referenced by client code no longer match the names used by the battle constant table. In this file, the out-of-combat HP regeneration for the sub-slot character still uses the old recovery interval and recovery amount identifiers for PvE and PvP. All references should use the current table names so each lookup resolves to the intended value and the project builds against the updated enum.

In UICharacters, when the recovery timer isn't running and the sub-slot actor's HP is below MAX_HP, the code chooses a constant for the timer interval. It picks WAIT_RECOVERY_INTERVAL by default, or WAIT_PVP_RECOVERY_INTERVAL if User.Instance.IsBattlePVP() or IsBattlePVP_Practice() is true. On each CheckDotInterval tick, while Time.timeScale is not 0, it does the same with WAIT_RECOVERY and WAIT_PVP_RECOVERY to get the heal percent. The eBattleConstantType members are being renamed to match the table's keys. The other call sites move with it: auto-skill gold, camera move speed, HP drain limits, PvP contribution and others.

I'm only swapping identifiers here, keeping the PvE/PvP branching and the math as they are. The names map as PVE_RECOVERY_INTERVAL, PVP_RECOVERY_INTERVAL, PVE_RECOVERY_RATE and PVP_RECOVERY_RATE. I'm not adding compatibility aliases, because the old names would quietly point at stale keys. One thing still to check is that each new name carries the same row value the old one did. A test should confirm that PvE, PvP and PvP-practice battles each get the expected interval and rate.